The map scene built in code lacks two things the game relies on. There is no manager for the 2D input zones, so the map interaction's full-screen zones and the other Object2DInputEvent zones never learn where the fingers are as seen by the GUI camera and the player's camera. They never get updated either. The three mouse-button hints under the mouse instruction are empty objects with nothing to display. The scene should drive its input zones through both cameras, in the right order, and each hint should carry a text.

BuildInteraction creates the MapBuilderInteraction object with its full-screen input zones, the drag rectangle, the corner selection pool and the mouse instruction. The instruction's right, left and middle hints come from NewHidden and hold no text component. Nothing in this builder creates an Object2DInputEventManager. So the Object2DInputEvent zones probably get no finger world positions and no per-frame updates. That would break clicks and drags on the map and the activity detection of zones elsewhere, such as the demo video's DetectActivity. The hints also have nothing to show when MouseInstruction activates them.

My plan is to create the manager as a child of the root inside BuildInteraction, because the zones it serves are built right there. I'll fill m_oInputCamera with the GUI camera first and the player's camera second, in the order the zones' InputCamera setting expects. I'll get both cameras through the existing GUICamera and PlayerCamera helpers instead of searching again, so they are the same instances the rest of the scene uses. I still need to confirm those helpers return valid cameras at the point BuildInteraction runs, and that no other builder already adds a manager. A second manager would update the zones twice. For the hints, I'll loop over the three objects and give each a child "Text" with a TextMeshProUGUI from NewUI. That way MouseInstruction, or whatever localises it, has a text to write to, and the hints stay hidden until shown.

A test should check that the map scene has exactly one Object2DInputEventManager, and that its camera array is the GUI camera followed by the player's camera. It should also check that each of the three hints has a TextMeshProUGUI child, and that a press on the full-screen zone reaches MapBuilderInteraction, for example by selecting a character.